When the simulated machine moves a tool, only the destination is told about it. After a tool is parked, the arm head that held it still reports that tool. After a tool is taken out of a park slot, the slot still carries it in its "Tool" parameter and no parked notification says it is empty. Clients that follow heads and park slots through events therefore see one tool in two places at once. Moving a tool should also clear the place it left and announce that, so the head state and park station state stay consistent.

Today `MoveTool` re-parents the tool and reports the new location. For a park slot it raises the parked notification with the slot and the tool. For a controller below an arm it raises the head notification with the head (`PalPlusResourceType.Left` for Controller1), the tool and the controller's id. The old location is never revisited. The head that held Tool1 keeps it after parking. ParkSlot1 still points at Tool1 after the tool goes back to Controller1. The only update when Tool2 moves to Controller2 is the null-named one, which is probably the tool's own re-parenting.

The cause is that the move only looks at the target. The fix is to inspect the tool's current `ParentObject` before re-parenting, release it, and then attach the tool to the target. If the parent is a park slot, its "Tool" parameter becomes null and a parked notification goes out with the same slot and a null tool. If the parent is a controller below an arm, a head notification goes out for that controller with a null tool, keeping the controller's `ObjectId`. Ordering matters. The release has to be reported before the new attach, so subscribers see the tool leave one place and then arrive at the other. I prefer doing this inside the existing move path over a separate "detach" step that callers would have to remember. Every move, scripted or driven by the robot, then clears the old location the same way.

There are edge cases. A controller below no arm, like Controller2, still gets no head notification. If the tool came from a park slot, though, that slot must still be cleared. So the update list there becomes the null-named entry followed by a "Tool" update, and the change listener in the other tests sees a ParkSlot2 modification with a null `NewValue` between Tool2 and Controller2. A tool with no previous parent, or a parent that is neither a slot nor a controller under an arm, should just skip the release.

Anything that turns head notifications into collector entries now gets one more entry per release. The head release shows up there as a dictionary whose four values are all null, probably the tool, smart object, description and tool description fields that are normally filled. The entry indices and the total count in that collector test shift by one. Other consumers of the parked and head events should probably get a look to confirm they handle a null tool.

Tests should pin down several things. After parking, the head reports a null tool and still names Controller1. After moving the tool back, the second parked notification carries ParkSlot1 with a null tool, and `ParkSlot1["Tool"]` is null. The second head notification then carries Left, Tool1 and Controller1. For Controller2 the head count stays at two and the updates are null then "Tool". In the collector test, the release entry has only null values and is followed by the exchange and head entries, for four entries in total.